The lobby screen's code no longer lines up with the classes it relies on. Its calls for refreshing the player's base data, for asking the platform store for its product information, and for ordering the merged shop lists probably no longer match what those classes offer, so the lobby breaks the build or misbehaves. The lobby should refresh player data on entry, fetch store product data alongside the server shop data, and sort both shop lists in a single shared order, as it did before.

Three calls in the lobby control point at the wrong members. In the entry path, after setting the ready flag, it calls InitBaseRoot on its child control inside a null check. When the shop opens, it asks the platform object for store data through StoreShopData, passing the cumulative-shop constant and a handler that routes to "StoreShopDataResult". After merging server and extra entries, it sorts the two SShopData lists with ShopUIControl.SortByOrder. The neighbouring files follow the same pattern: other screens are being moved to members such as GetCommonGUIControl().ShowCommonShopUI, GetClearText, and the CanEnhance and CanPromotion checks. So the lobby is probably calling names that its partners no longer expose, or no longer mean the same thing.

I am repointing each call instead of adding wrappers with the old names. Wrappers would leave two names for one job across several classes. The new targets are RefreshPlayerData, platform.GetProductInfos, and ShopUIControl.CompareSShopData. The argument lists stay as they are: the same constant, the same CallbackHandler, and the same Comparison<GameDB.SShopData> shape. Still, I need to check that GetProductInfos takes that bool plus handler, and that its result reaches StoreShopDataResult in the form that handler parses. The null guard around the child control stays. Sorting still happens only after both sources are merged, and the "empty list" flags are still only ever set to true.

Before trusting the new comparer, I want to read CompareSShopData. It must give the same order SortByOrder did, and it must be a consistent comparison. The unchanged comment says server and extra entries share one ordering, and an inconsistent comparer would break that. A test should check three things: the lobby compiles and entering it refreshes player data, the store product callback still arrives at StoreShopDataResult, and both shop lists come out in the expected order when server and extra entries are mixed.